In network battles, when the opponent's turn end arrives, the user's turn does not reliably begin. During reconnection recovery, replayed turn ends also fail to hand the turn to the other side. Both should pass the turn exactly as in live play, without duplicate turn starts once recovery finishes.

The setup that registers NetworkSender.SendTurnStart and the BattlePlayer.OnPlayerActive countdown (probably SetupNetworkBattlePlayersEvent) wires nothing to BattleEnemy.OnTurnEndFinish. So a received TurnEnd finishes the enemy's turn, but nothing calls ControlTurnStart for the user. The opponent's own turn starts from its TurnStart message, so only the enemy-to-user direction needs a hook there. Recovery currently relies on a comment claiming the battle's own turn-end handlers do the handover. But TeardownRecovery only calls SetupNetworkBattlePlayersEvent at the end, so those handlers are probably absent during the replay.

During recovery I will subscribe BattlePlayer.OnTurnEndFinish to ControlTurnStartOpponent and BattleEnemy.OnTurnEndFinish to ControlTurnStart. I will remove both at the start of TeardownRecovery, before the normal events are set up again. Otherwise the enemy handler would be attached twice and the user's turn would start twice. A test should replay a recovery with turn ends on both sides and check the turn alternates. It should also check that after teardown, one opponent TurnEnd triggers exactly one ControlTurnStart.